The ArrayOn3fPoint wrapper reaches every native entry point through the fully written-out name MIROZO.OpenNURBS.Module. Newer wrappers such as OnColor simply call Module, and the native bindings are being spread across separate partial declarations. As a result, this file is pinned to one exact spelling of where Module lives, and it reads differently from its neighbours. I want this wrapper, and sibling array wrappers such as ArrayOn3dPoint, to refer to the native module the same way the rest of the bindings do. Every existing method should keep behaving exactly as it does now.

Each public method on ArrayOn3fPoint is a thin shim. Count, Capacity and SizeOfArray forward m_cptr to a native function (htu, htv, htw) and return the result. First, At, Last and AppendNew check m_ptr, call htx, hty, htz or hua, and wrap the returned ON_3fPoint* in an On3fPoint. The const accessors go through isu, isv and isw. Append, Insert, Remove, Empty, Reverse, Swap, Zero, MemSet, Reserve, Shrink, Destroy, SetCount and SetCapacity are void forwards guarded by a ConstException when m_ptr is null. Every one of these calls is spelled MIROZO.OpenNURBS.Module.xxx.

Nothing is wrong with the behaviour. The problem is the coupling. The full qualification hard-codes the namespace of the class that owns the native entry points. Meanwhile the binding layer is moving to partial Module declarations, like the static partial class that carries DllImport entries for curve, geometry and dialog functions, and OnColor already calls Module.ON_Color_* with no prefix. Keeping the long form here leaves this file as an odd one out, and it would have to be touched again if the module is arranged differently.

I considered adding a using alias at the top of the file instead, or leaving the qualification and only changing the new wrappers. An alias adds a per-file declaration that every generated wrapper would need to carry. Leaving things as they are keeps two conventions alive side by side. Dropping the prefix and letting ordinary C# name lookup find Module is the smallest edit, and it matches what OnColor does. The signatures, the null checks, the ConstException arguments and the way results are wrapped all stay exactly as they are. Only the receiver of each static call changes.

The subtle point is name resolution. Inside namespace MIROZO.OpenNURBS, a bare Module is looked up first among the class's own members and base types. Then it is looked up in the enclosing namespaces, and only after that in using directives. If ArrayOn3fPoint, BaseObject or any other base type has a member or nested type called Module, that member would shadow the intended class. I need to check that before relying on the short form. I also need to check that each of htt through hun and isu through isw is still declared, with matching parameter types, on whichever Module the lookup actually lands on. Since some Module declarations live in another namespace, I should confirm there is no ambiguity between two candidates. Overloads are a smaller concern here, because every call in this file uses a distinct entry name.

ArrayOn3dPoint already has the identical treatment for hrz, hsa, hsb, hsc, hsd, hse, hsf and the isn/isp family. The other array wrappers generated from the same template probably do too. It is worth checking for any remaining MIROZO.OpenNURBS.Module references so the convention ends up uniform rather than half-applied.

For verification, the key thing to pin down is that the project still compiles and that each rewritten call binds to the same native entry it did before. The clearest test creates an ArrayOn3fPoint, appends and inserts points, and checks Count, Capacity, At, First and Last against expected values. It should then run Reverse, Swap, Remove and Empty and confirm the effects. It should also confirm that a const instance still throws ConstException with the same class and method names from mutating calls such as Append or SetCapacity. A matching test on ArrayOn3dPoint would cover its sibling.